Across the scene scripts, the results of Instantiate and GetComponent are cast explicitly, with (GameObject), "as GameObject" or (Animator). The generic overloads already return the right type, so these casts are noise and hide real conversions. Remove them everywhere without changing what the games do.

In Scene10, TextEffect wraps TextPoints.GetComponent<Animator>() in an (Animator) cast. PushText casts the result of Instantiate(goSourceText, ...) to GameObject. The generic GetComponent<T> already returns T. Instantiate returns the same type as its first argument, so it gives back a GameObject here, probably because goSourceText is declared as a GameObject, which I should confirm. The casts are probably left over from the older Object-returning call. Dropping them keeps behaviour the same. I still need to check each field's declared type, because if a source is typed as Object, removing the cast would break the build or change what the inferred var holds. I prefer deleting the casts over switching to the "as" form, because "as" would silently turn a type mismatch into null.

The same cleanup goes into Scene8, Scene8_Table, Scene8_Podnos, Scene2, Scene12, EntityController and EntityPlayer. In Scene2 and Scene12 the "as GameObject" follows a Resources.Load<GameObject>, which already returns GameObject, so removing it is safe. In Scene12 I also drop the redundant ToString() on this.hit.name, which is already a string. There is no runtime difference to test. The check is that the project compiles and that text bloom, the points text and the food and entity spawns still work when played.